The user and hero thumbnail models take arguments whose names do not say what they control, for example an "emblem frame" or "replacement model" flag. Some callers also rely on unstated defaults. Call sites should read as what they mean: whether the thumbnail responds to taps, which profile menu it opens, and whether the hero level shows.

Right now the captured-valiant entry builds its user thumbnail with `emblemFrame:true` and `menu:ProfileDialogModel.MenuMode.VisibleAllianceButton`. It does this in both the real branch and the `IsDummy` branch. For the real valiant, it builds `HeroThumbnailContentModel` from only `valiant.ValiantInfo` and `valiant.User`, so clickability and level display come from whatever defaults the constructor has. The thumbnail constructors are being reworked around behaviour-based parameters, so every named-argument call site breaks and has to follow. In this file the user thumbnail becomes `clickable:true, mode:...`. One other caller moves from `replacementModel`/`isEnable` to `clickable`/`isVisibleLevel`.

For the captured hero I pass two booleans explicitly, `false, true`, instead of leaving them to defaults. I still need to check the new parameter order. I expect it means not clickable with the level visible, and I want to confirm that matches how this thumbnail behaved before, so nothing visible changes. Naming the arguments would make that clearer. The dummy branch keeps its `SystemThumbnailContentModel` and only the user thumbnail call changes there. A test should build an entry for a real valiant and for a dummy one. It should check that the user thumbnail is clickable and opens the alliance-button menu, check the hero thumbnail's tap and level state, and confirm the release button stays hidden for dummies.